When I bulk-edit products in the admin grid, for example setting the sale price of several products, only the product rows change. For products without specifications, the default stock item keeps its old price, market price and weight. That item is what gets sold, so it should follow the product's new values.

Right now EditProductByMulti runs a single UPDATE on Web_Product with the setSql that the page builds, over the IDs from NumList(ids). Nothing touches Web_TrueProduct. A product with no spec has one default true-product row, and per the doc comment UpdateTrueProduct keeps it in step with the product's MemberPrice, MarketPrice and Weight. The bulk path skips that step, so the two drift apart. Because setSql is a free-form string, I don't want to parse it for which columns changed. After the product update, I copy those three columns from Web_Product into the matching Web_TrueProduct rows with a join, and I set LastModify too.

The update must only hit spec-less rows. An empty PdtSpec can be NULL or '', so the MsSql version uses ISNULL and the Access version needs an explicit IS NULL OR = '' test. Access also needs its own UPDATE…INNER JOIN…SET syntax and Now() instead of GETDATE(). The existing bulk-edit test should also check that Web_TrueProduct.Price ends up at 77 for both products.